The SMTP setup ignores the user's SSL choice. The "SMTPUseSSL" setting is always written as enabled, and it is never actually saved. Uninstalling the "Wireless Gateway Server" service also runs the uninstall for the wrong service name. The saved SSL setting should follow the user's selection. Each gateway service should be uninstalled cleanly under its own name.

In the SMTP block, I look up "SMTPUseSSL" and set its Value to a hard-coded "1". Unlike the entries before and after it, the record is never saved, so the user's selection in cmbxUseSSL is ignored. I'll derive the value from cmbxUseSSL.SelectedItem using the ToBool extension, writing "1" or "0", and call Save() as the neighbouring settings do. If nothing is selected, it should still default to "1", so the current default behaviour stays the same. A test should check that picking a false value in the combo persists "0" and that no selection persists "1". I still need to confirm what ToBool returns for the combo's actual item strings.

In the uninstall paths, the first branch stops the Wireless Gateway Server service, but then it calls CreateService.UnInstall with "Enterprise Wireless Gateway Server". That is a copy of the second branch, so the wrong service gets removed. I'll pass "Wireless Gateway Server" there. In both branches, the ServiceController is never released before the uninstall batch runs. I'll dispose sc once the stop wait finishes, so the handle isn't held open while the service is deleted.